The player spawn in SectionSelectionManager casts each Instantiate result with "as GameObject", even though the prefab already determines the returned type. The redundant casts add noise and hide the typed result. The spawn code should read cleanly and behave exactly as it does now.

When the section selection screen starts, it hides the "Cover" object and spawns either bluePlayerPrefab or pinkPlayerPrefab, depending on ResourceManager.Instance.p_isMale. The spawn point is (-5.8, -3.25, 0) with identity rotation. Each Instantiate call ends in "as GameObject". If the prefab fields are typed as GameObject, probably, the generic Instantiate already returns GameObject, so the cast does nothing. The background instantiation a few lines down, for background_bgPrefab, already omits the cast, so dropping it here makes the branches consistent.

The fix is to delete the "as GameObject" from both branches and leave everything else alone. One edge case matters: if either prefab field is declared as a plain Object, dropping the cast breaks compilation, so the ResourceManager field types still need a check. Behaviour does not change. A test only needs to confirm that a GameObject named "Player" appears at the same position for both genders.